The button on the repair-order panel that exports the orders' phone numbers to telefony.xls has no test. It should list each number found in an order's remarks and contact fields once, with spaces removed. It should also keep a number's own punctuation, such as "+48 22-555-12-34". Without a test, a regression in this export would go unnoticed.

The existing tests in this class open an order in the panel and click a toolbar button, then check the outcome. The TBNN01NATELEFON action writes a spreadsheet of phone numbers, and nothing checks it yet. I plan to set up one order whose uwagi holds "Dzwonić: 601 234 577 po 16" and whose kontakt holds "tel. 601234577, biuro +48 22-555-12-34". That puts the same number in two forms next to a prefixed, dashed number. I then click the button and answer "Yes". The test must pin down two things. First, "601234577" appears exactly once, because spaces are dropped and the duplicate collapses. Second, "+4822-555-12-34" appears with its dashes kept. The action and its output format need a look before I rely on this.

I delete telefony.xls (full path taken from the working directory) before the click, so a stale file cannot pass the test, and again at the end. The action probably changes the thread's culture, so I save CurrentCulture beforehand and restore it, to keep later tests stable. If the file is missing, the assertion message joins EdenHost.Dialogs to show what the panel reported. I read the sheet with Syncfusion XlsIO from a memory copy, so the file is not held open. I take column 1 from row 2 to the last used row, assuming row 1 is a header.